The FrmCysalinOther (其他-代支) payment page has no tests. It works much like FrmCaseOther (報支): you open it, list and filter the year's cases, find one by its word number, add payment lines and save, then run the approval roles. The FrmCaseOther tests already drive all of this through a set of private helpers. Copying those helpers into a second test class would create two copies that drift apart over time. I want FrmCysalinOther covered by the same kind of job-by-job tests, with both pages' tests using one set of helpers.

Today the FrmCaseOther test class carries its own private Shared helpers. Current reads the title of UCActMain_TBAcmWordNum. AddLine fills UCActPayVisa$DDLPlan, $DDLOul and $TBAcvMoney, then clicks $BtnAddVisa. AddCase clicks BtnAdd, adds one line, fills the memo and money on UCActMain, saves, and looks the case up in actmain by its acmsubmemo. InsertCase writes an actmain row plus one actpay row and one actpayvisa row straight into the database, with the kind defaulting to "Other". Find types the case's acmwordnum into TBSearchSql and posts back.

For FrmCysalinOther, every one of these steps is the same except three strings. The main sub-form is UCOtherMain rather than UCActMain. The payment-line sub-form is UCOtherVisa rather than UCActPayVisa. The acmkidnum of the page's menu entry is "TOther" rather than "Other". The SQL, the button IDs (BtnAdd, BtnSave, TBSearchSql) and the control suffixes probably stay the same, though I still need to confirm those IDs on the new page's markup. Copying the helpers would duplicate about forty lines just to change three literals.

I'll put the helpers into an abstract base, PayPageTests, alongside the shared Pages module. Its constructor takes main, visa and kind and keeps them in readonly fields. Each test class calls MyBase.New with its own three values. That is why Current, AddLine, AddCase and InsertCase become instance Protected members instead of Shared ones: they need the fields. Find uses neither sub-form, so it can stay Shared. xUnit builds a new instance per test, and both classes get parameterless public constructors, so this fits how xUnit creates test classes. The alternative would be Shared functions that take the prefixes as arguments, but then every call site would have to pass them, and the existing FrmCaseOther tests would need editing throughout. A base class keeps those call sites unchanged.

One detail needs care: the kind parameter of InsertCase. It used to default to the constant "Other". It now defaults to Nothing, and If(kind, strKind) falls back to the class's own kind. FrmCaseOther therefore still inserts "Other" by default. The FrmCysalinOther tests insert "TOther" by default and can still pass kind:="Other" to plant a case of the other page's kind. That lets them check that the list and the search leave out cases that belong to the other page. lineUnit keeps its fallback to unit, and unitPass and empNo keep their defaults.

In FrmCaseOtherTests, the change is to inherit the base, add the constructor, and delete the private copies. Since the members keep their names and signatures, the existing tests should compile unchanged.

The new test file should follow the existing structure, one Fact per job. The first should check that opening the page without a valid menu entry gives the 您沒有權限進入此單元。 alert and no grid, and that the 秘書室確認 role has BtnAdd disabled. It should then check that eleven TOther cases list in pages of ten, and that filtering by month and by pass flag works. The planted "Other" case must stay out of the list. Sorting by 金額 twice should give "M.acmMoney DESC", and selecting a row should show its money and its line in UCOtherVisa_DGVisa. A second test should cover find-by-word-number and search. Running the FrmCaseOther suite again after the move confirms the refactor changed nothing there.